On the scan-to-login page, every refresh of the QR code starts a new check loop while the loops for earlier codes keep polling. After a few refreshes the app sends several check requests per interval, and a late reply about an old code can still act on the page. Only the code currently shown should be polled, and only its replies should count.

When a new code arrives, the code sets ScanChecking to true and calls CheckIfLoginSuccess with the new valid_uuid. That method posts CheckIfScan and probably schedules itself again with the same uuid. The loop ends only when the user leaves SCAN_LOGIN or ScanChecking is false. A refresh sets ScanChecking back to true and never tells the earlier loop to stop. So the old loop keeps running next to the new one, and both of their replies are handled. The bool can say that some check is on. It cannot say which code the check is for.

I will keep the uuid of the code being shown in a field, checkingUuid, and set it right before the first call. CheckIfLoginSuccess will go on only while ScanChecking is set and its valid_uuid equals checkingUuid. The reply handler will check the same thing again, because a request for an old code may already be on its way when a refresh happens. Without that second check, its reply could still log the user in or show an error for a code nobody sees.

I could use a separate counter, but the uuid is already passed into every call and names exactly the code on screen. Cancelling the HTTP request looks like more work than this needs.

A test should refresh twice and check that only the newest uuid is still polled. It should also check that a delayed reply for the earlier uuid is ignored.